Two tests each carry their own copy of a loop that polls Application.OpenForms for a ShowMessage window, waiting in 100 ms steps up to a cap. The copies differ only in the cap (300 and 50). I want one shared way to wait for that window, so the polling behaviour stays consistent and cannot drift between tests.

Today the conversion test and the closer thread in another test each poll for a message box the same way. They sleep 100 ms, then take the first ShowMessage from Application.OpenForms, and stop when one appears or the count runs out. One copy allows 300 waits and the other 50. TestSupport already holds shared reflection helpers such as Field, so a static WaitForMessage(int waits) belongs there next to it. It returns the message, or null if none appears.

I take a number of waits rather than a timeout in milliseconds, so each caller keeps its exact limit. Returning null, not throwing, matters because the closer thread checks for null and just returns. The conversion test goes straight on to read Message_Label. TestSupport now needs using directives for System.Linq, System.Threading and System.Windows.Forms. Both tests should pass as before with no change in behaviour.